The test classes each define their own small private helpers that only forward to the shared `Play` harness. One is a generic `All<T>()` that calls `Play.All<T>()`. Another is a `Text(name)` that reads a UI Text component's string. These copies are repeated across ZombieWaveTests, LaneDefenceTests, the level tests, the store tests and others. The duplication is noise, and the copies can drift apart. I want every test file to use the shared harness calls directly, with no per-class wrappers, and with the tests' assertions and behaviour unchanged.

In ZombieWaveTests the class defines `static T[] All<T>() => Play.All<T>()`. Every lookup then goes through it: the `Team` filter on `MainController` tags, the card lookup in `Plant`, the `Drops()` local function, the five `PVZCar1` carts, and the level-choose card colour check. The wrapper adds nothing, because it is a one-line pass-through. LaneDefenceTests has the same wrapper. Several other test classes each carry their own `Text(name)` helper built on `Play.Obj(name).GetComponent<Text>().text`. That is the same kind of duplication.

The fix I'm choosing is to delete the local wrappers and call `Play.All<T>()` directly at each use site. For the text reads, I'll call a harness-level `Play.Text(name)`. Another option is to keep the wrappers and make them consistent, or to pull them into a shared test base class. But `Play` is already the shared place, and the tests already call `Play.Do`, `Play.Obj` and `Play.NoErrors` directly. Adding one more layer between the tests and `Play` would only bring back the indirection I'm trying to remove.

This needs edits in several places. `Play` must offer a `Text` accessor that behaves the way the removed helpers did. I still need to check that it exists with the same lookup and component type. Every file that had its own `All` or `Text` must be updated, but each wrapper is private to its class, so the files need not change in the same step to keep the build working. In ZombieWaveTests, `Team` stays a static helper and only its body changes. `Row`, `Plant` and the local `Drops()` keep their current shape. One detail to watch: `global::Drop` must stay fully qualified inside the generic argument, because the name is qualified for a reason.

No new test is needed, since this is a behaviour-preserving refactor. The existing assertions must still pass as they are. That covers the `路障` drop after half health, the five carts, the `Color.white` on the second level card, the `游戏胜利` end text, and the sun and card counts in LaneDefenceTests. If `Play.Text` read a different component than the old helpers did, those string assertions would show it.